When I type a line like "Type.Member arg …" at the driver prompt and the member is a method that returns something, the result is thrown away. I want it printed, so I can check values such as a score or a stored setting straight from the prompt.

At present the driver finds the method, converts each typed word to the matching parameter type, and calls method.Invoke. It ignores what Invoke returns. That is fine for void handlers that stand in for button presses. For getters, or PlayerPrefs calls that read a stored value, it means the user sees nothing at all, and has no way to check state without adding logging.

I will keep the result of Invoke and write it out only when method.ReturnType is not void. That way, ordinary button-press calls stay quiet. The line will have the form "words[0] = result", which echoes the typed member name so it is clear what was asked for. A null result prints as an empty value after the "=", which is acceptable. Field assignment and the error branches stay as they are. I will also update the header comment. A test should show that a call returning a value prints exactly one line in that form, and that a void call prints nothing.